Building an inventory transfer from a pick list gives the wrong open quantities. The code treats a pick line's released quantity as a total and subtracts what was already picked, but the ERP's released quantity is already what remains released and unpicked. Lines can come out too small, negative or missing. The open quantity should be the released quantity itself, and a line with nothing left released should not appear.

The pick-list path for inventory transfers, reached through api/inventorytransfers/GetDetailsDocFromPickList, probably computes the open quantity of each PKL1 line as RelQtty minus PickQtty. It then drops lines that come out at zero. The current test data fits that reading: a line with 3 released and 1 picked yields 2, and a line with 2 released and 2 picked is dropped. In the ERP, though, RelQtty shrinks as picking happens. It already means released and not yet picked. The pick-list document service is being corrected the same way: its limit becomes the released quantity itself rather than released minus picked. The transfer path should follow that meaning and take RelQtty as the open quantity directly. It should ignore PickQtty for this purpose and not clamp a difference, since a clamp would hide the wrong meaning instead of fixing it.

The test needs data that only the correct rule passes. I plan two lines. The first has RelQtty 1 and PickQtty 2, so the old formula gives -1 and the new rule gives 1. The second has RelQtty 0 and PickQtty 2, a fully picked line that must be left out even though something was picked on it. Exactly one transfer line should come back, from ITQ-A to ITQ-B with OpenQuantity 1. This pins both the value and the filter on a zero released quantity. The query or mapping behind the endpoint still needs a look, along with any other spot that subtracts PickQtty from RelQtty.